The method that builds the user-exit SQL template for a table is hard to read. It resolves two model types, one for the destination table and one for the optional prop table, and keeps them in variables named `x` and `y`. These are then used across several loops that emit DECLARE and SELECT text, so a reader has to keep tracing back which is which. Give these locals descriptive names so the method reads clearly. The generated SQL must stay exactly the same.

Right now the method resolves `x` by looking up `TableName` under "Models" and falling back to "WMModels". If neither lookup finds it, it throws "table Model Bulunamadı". It resolves `y` from `PropTableName` under "WMModels" only, and that one is allowed to be null. `x` drives the "Destination Table Fields" DECLARE block, the `LastField` lookup and the SELECT list. `y` drives the "Prop Table Fields" block, and its type name is also used in the variable prefix `@<Name>1_`. With one-letter names and the two roles this close together, it is easy to swap them by mistake, especially in the prop loop, where `y.Name` ends up inside the emitted SQL.

I'll rename `x` to `tableType` and `y` to `propTableType`. That makes each name match the parameter it came from, `TableName` and `PropTableName`. I considered pulling the lookup-with-fallback into a helper, but that changes structure, and this task is only about naming. The same kind of tidy-up is going on in other helpers and repositories (`cs`, `objSW` and `test` are getting meaningful names), so a plain rename fits. I'm leaving `txt`, `tpe` and `LastField` alone for now.

Every use has to be renamed: the null checks, both `GetProperties()` loops, the `getTypedValue` calls, the `propTableType.Name` concatenation, and the later `LastField` and SELECT loop further down. A test should produce the declare text and the SELECT text for a table that has a prop table and for one that doesn't. Both outputs should match what the method produces before the rename, byte for byte. It should also confirm that an unknown `TableName` still throws the same message.